On a device with two amplifiers, for example the simulated MEA2100-2x60, each amplifier has its own data queue. When more than one data queue runs, the decision about which queue passes a completed block on becomes unreliable. The raw data for each MEA should keep arriving during Viability. Stopping should also return the task cleanly to Enabled. A single-queue device must behave as it does now.

Right now each data-queue handler decides whether it is the one to dispatch the block by checking `barrier.ParticipantsRemaining == 1`. That value only drops when a participant signals the barrier, so the result depends on timing. With two queues, both handlers can read the same value before either has signalled. Then nobody dispatches, or both do. A missed dispatch probably leaves the queues waiting on each other, which would also stop Viability from winding down. I want a count of arrivals that is deterministic. Each handler increments `arrivedDataQueues`. The one whose increment reaches `barrier.ParticipantCount` dispatches and resets the counter to zero. This works only if the increment runs under the same lock the handlers already share, probably `dataQueueSyncLock`, and I still need to confirm both paths hold it. With one participant, the first increment already equals the count, so single-queue devices still dispatch on every block.

The same change is needed in both handler paths that use this check, the one that tracks `elapsedTimeA`/`elapsedTimeB` and the one that checks the device timestamp. The counter also has to be reset in the start-up reset, next to `timeStampRecording`, so an aborted run cannot leave a stale partial count behind. The test should run Viability on the simulated "MEA2100" and "MEA2100-2x60". It should require at least three packets per MEA, and require that the task returns to Enabled after Stop.